The fluid-sim code that handles tracers, velocity read-back and building generation is hard to maintain. Array sizes and loop bounds repeat literal numbers (2, 3, 16, 64, 256) that really stand for player counts, texture sizes and read-window sizes. The building file version constant is misspelled. Several locals have misleading or meaningless names, such as a chunk count called TreeCount and a roof height called "him". Tidy this up so that changing one of these sizes can't leave a stale copy behind. Runtime behaviour and the on-disk building file format must not change.

The file hard-codes values that already have names, or that follow from other data. The tracer render-target arrays are sized `[2, NUM_TRACER_FRAMES]`, and the loop that creates them runs `player < 2`. The comment next to that loop says the two exist to match MAX_HUMAN_RACERS. The reset and update draws for the tracer targets use a 64x64 rectangle, which the comment describes as covering every texel of the tracer target. The checkpoint screen loop runs to 3 instead of to the length of ScreenRot. The velocity read-back uses `- 16` in its edge tests, but the clamped position inside the branch uses NUM_VEL_READS. Both GetData calls pass 256 as the element count even though HalfData is the array being filled. Each of these is a copy that can drift from its source.

The fix is to make each site refer to its source directly. The racer dimension becomes MAX_HUMAN_RACERS. The tracer draw rectangles use TRACER_RT_WIDTH and TRACER_RT_HEIGHT, which I take to be the constants that define the tracer target size; I still need to confirm they are what the targets are created with. The screen loop uses ScreenRot.Length. The edge tests use NUM_VEL_READS, so the threshold and the pinned value come from one constant. For GetData I use HalfData.Length and not NUM_VEL_READS squared. The count then always matches the buffer actually allocated, which is the mismatch that would throw. The allocation itself stays at 256, and the existing comment already warns that it has to follow NUM_VEL_READS.

The misspelled BUIDING_FILE_VERSION becomes BUILDING_FILE_VERSION. It appears in the write path and in two read paths, and all three have to change together or the build breaks. Its value, 111, stays the same, so building files already on disk still pass the version check. In the loader, TreeCount is really the chunk count: the comment says so, and it is compared against NumVB. I rename it ChunkCount. The arrays it sizes, TreeValInF and LampVal, keep their names because they do hold per-chunk tree and lamp values. In wall generation, "him" becomes RoofHt, since it holds RoofLevel's result and sets each wall's top Z. "Temp" becomes EdgeXY, since it is the wall edge projected flat before its length is taken.

All of this only holds as a pure refactor if the substituted expressions equal the literals they replace. I need to check that MAX_HUMAN_RACERS is 2 (it is declared as 2 here) and that NUM_VEL_READS is 16. I also need to check that TRACER_RT_WIDTH and TRACER_RT_HEIGHT are 64 and that ScreenRot has exactly three entries. If ScreenRot is longer, the loop would draw extra screens. If NUM_VEL_READS is not 16, the edge clamp moves. With NUM_VEL_READS at 16, X values from 496 upward pin to 495, and 495 itself is left alone, as before.

The other files get the same kind of tidy. There, FourPi is built from Pi, a squared radius is no longer called Radius, and misspelled locals like Norla and HeixAtPt are fixed. The emit rate uses MAX_VORTONS instead of 1024, which again assumes that constant is 1024. A redundant `lol` local in the kill-age loop goes away. None of that should reach into this file beyond the shared naming style.

A test should confirm that behaviour does not change. It should write a building file and read it back, check that a file with a different version is still rejected, and check that a chunk count differing from NumVB is still rejected. A velocity read near the right and bottom edges should give the same clamped window as before. After a reset, the tracer targets should be fully covered, with no texels left at old positions.